The home scene's news and relationship checks use bare numbers for all their thresholds: the weeks between dilemma activities and girlfriend offers, the matches played before each warning, and the happiness levels that trigger manager, team, fan, girlfriend and player news. The same thresholds are already defined centrally and used by other game systems, so these copies can drift out of step and balancing means hunting through this controller. The home scene should read the same shared tuning values, so that one change to a threshold applies everywhere without changing how the checks compare.

Today the home scene controller decides what to show using literal numbers. The dilemma activity fires on a one-in-four dice roll only if more than 4 weeks have passed since `lastDilemmaActivityShownTime`. The girlfriend offer needs a lifestyle rating above 80, no girlfriend (relationship value -1), and more than 30 weeks since `lastAskedForGfInWeeks`. The news-gathering method queues items in independent tiers. From 10 matches it checks manager below 70 and team below 60. From 30 matches it checks fans below 60 and below 30. From 16 matches it checks manager below 50 and below 30, and team below 30. The girlfriend items need more than 30 weeks since the last offer and 40 matches, with thresholds of 60 and 30. From 50 matches it checks player happiness below 30.

The problem is that these numbers live only here. The match-start checks, news-item tuning and relationship timing are already described by named values in `Constants`, under `Constants.Relationships`, `Constants.Simulation.MatchStartChecks` and `Constants.NewsItem.Thresholds`. Because the project has to compile without touching that file, those names should already be there. Keeping private copies means that when a designer retunes, say, the manager's later-stage threshold, the match-start warning and the home-screen news disagree. So I replace each literal with the matching shared constant and keep every comparison operator exactly as it is. That means `>` for the week gaps, `>=` for match counts and `<` for relationship values.

I considered adding local named fields in this controller instead. That would make the code readable but would keep the duplication I am trying to remove. Using the existing constants is the smaller and more useful step. The mapping needs care because the names are not perfectly symmetric. Manager thresholds come from `MatchStartChecks` (`MANAGER_HAPPINESS_THRESHOLD_EARLY`, `_LATER`, and the unsuffixed `MANAGER_HAPPINESS_THRESHOLD` for the last stage). Team, fan, girlfriend and player happiness come from `NewsItem.Thresholds`. The 30-match fan gate maps to `FANS_RELATIONSHIP_HAPPINESS_MATCH_COUNT_THRESHOLD_LATER`. The 30-week gap appears twice and maps both times to `ASK_FOR_GF_AGAIN_AFTER_WEEKS`, so the offer dialog and the girlfriend news stay tied together.

I leave the `-1` no-girlfriend sentinel, the `rollDice(0, 3)` odds and the lifestyle `> 80` check as they are. They are not among the shared match-start or news thresholds I am aligning, and changing them is outside this task. The existing comments still quote numbers such as 80, 30 weeks and 40 matches. If the constants differ, those comments become misleading, so they need a look afterwards.

The main risk is that a shared constant does not hold the same value as the literal it replaces. Then the home scene's behaviour shifts, which might be intended alignment or might be a surprise. I need to check each constant's value in `Constants` against 4, 30, 10, 16, 40, 50, 70, 60, 50 and 30 before calling this behaviour-preserving. I should flag any that differ. The tiers also still overlap on purpose, so a low fan value can queue both the early and the last-stage fan item in one visit, and that must remain true.

A test should pin the boundaries against the constants rather than against literals. At exactly the match-count threshold a tier is active, and one match below it is not. A relationship value equal to a happiness threshold does not queue news, and one below it does. A week gap equal to `ASK_FOR_GF_AGAIN_AFTER_WEEKS` blocks both the offer and the girlfriend news, and one more week allows them. Girlfriend unhappiness items must never appear when the value is -1.